The row sync job and the catalog and workbook-handle methods it relies on are hard to read and maintain. They use unclear names that say nothing about their purpose: one fetches the row index, another binds row tags, another clears marks, lists rows or columns, looks up by id, adds a row, finds the row at an index, or writes tracking. The same unclear name even means different things on different types. The goal is for these members to carry descriptive names, so that readers and tests can follow the sync logic, with behaviour left exactly as it is.

The row sync job reaches the row and column catalog of each workbook through an accessor with an unclear name, uTFexeKlV, on the workbook handle. It then calls catalog members with equally unclear names. On the catalog, uTFexeKlV is a void method that makes every tracked row take its current cells as tags. DlObwIqpQ clears the moved and format-dirty marks. mv6QK0FAM returns the rows or the columns. RsK6CVo3A and KF3Jy0hc6 are the rows-only and columns-only shortcuts. oU8m8LUUi looks a reference up by id, MckUAZaDn adds a reference, S4hAQiG7e finds the live row at a sheet index, and vj4N41San writes the tracking. The catch is that MckUAZaDn also exists on the workbook handle, where it returns a sheet by key. So Source.uTFexeKlV().uTFexeKlV() chains two different methods with one name, and MckUAZaDn means "add a row" in one place and "get a sheet" in another. That is the real readability problem.

I want each of these to carry the name its body or doc comment already describes. On the handle that gives GetRowIndex and GetSheetByKey. On the catalog that gives BindAllRowTags, ClearRowMarks, GetRowsOrColumns, GetRows, GetColumns, GetById, AddRow, FindRowAt and WriteTracking. The bodies stay as they are. For example, GetRowsOrColumns still filters on IsColumnRange, and FindRowAt still skips deleted references and matches sheet key, index and axis. This is purely a naming change, so the sync job's control flow, its comparisons and the index arithmetic in ShiftIndexesDown, CompactIndexes and FixIndexes must not move at all.

The handle already has GetIndex and GetModel, which return the same catalog, so I could point callers at one of those instead of naming the accessor. I prefer a distinct GetRowIndex. It keeps the row-sync usage greppable as one name and says which role of the catalog the job is using. It also doesn't tangle this rename with whatever else depends on GetIndex or GetModel. Collapsing those accessors is a separate cleanup.

Some other names in the sync file stay untouched for now: the SyncItemSet accessors x8ePBoJ7j, lt, lu and mh, the JiFSkxPceZJQCFyLj2l set type, and ResourceStrings.ucqPVPIPs. They belong to other types, and widening the scope would make the rename harder to review. The overload collision is the trap to watch. Every uTFexeKlV on a handle becomes GetRowIndex, and every uTFexeKlV on a catalog becomes BindAllRowTags. Every MckUAZaDn taking a string becomes GetSheetByKey, and every one taking a RowReference becomes AddRow. A blind search-and-replace would produce code that compiles in some places with the wrong meaning. AddRowReference inside the catalog also calls S4hAQiG7e and needs to follow the rename.

Beyond compile-time callers, the tests drive the job through reflection by string name. One test currently calls "S4hAQiG7e" on the catalog to compare the ids of the user and server rows at Sheet1 row 2. That string has to become "FindRowAt", or the test fails at runtime rather than at build. Other reflective or cross-project callers of the old names probably exist too, and they still need a search before I'm done.

For verification, the existing sync test is the right guard. After Execute, the server column should read "a", "", "b", "c2". The rows FindRowAt returns at Sheet1 index 2 in the user and server catalogs should share an id, and the tracked cell "b" should sit in row 3. If that passes under the new names, both the rename and the unchanged behaviour are pinned. A quick reflective check that the old names no longer resolve would catch any stale string call.